The game class keeps its current level and active game state in backing fields with cryptic abbreviations, `cl` and `gs`. This makes the property code and the per-frame Update and Draw dispatch harder to read than they should be. The fields should get descriptive names, with no change to behaviour, in line with the same cleanup across the game states and the tests.

The `CurrentLevel` property stores into `cl` after clamping the value to the level count. The `GameState` property stores into `gs` only when a matching component is registered; otherwise it throws. Update and Draw index `gameStates` with `gs` to chain to the active state. Nothing about the logic is wrong. The abbreviations just force a reader to look up what each one means. I'll rename them to `currentLevel` and `gameState`. These don't clash with the public `CurrentLevel` and `GameState` properties, because C# is case-sensitive. That fits the rename of `cq` to `currentQuestion` and `cp` to `currentPoints` in the questions state. The level-select state uses an underscore prefix (`_currentLevel`) because it already has a private property named `currentLevel`. Here there's no such collision, so the plain camel-case name is fine.

Every reference has to move together: the getters, the setters, the declarations, and the two dispatch sites in Update and Draw. Any that are missed will fail to compile. The tests read private fields by name through reflection, and those string lookups won't be checked by the compiler. So the test helpers need their "cl", "cq", "cp" and "ofs" strings updated to match the new field names in the other states. Whether anything reflects on this class's `cl` or `gs` by name still needs a look. The existing tests should keep passing unchanged in intent, including the one that sets `CurrentLevel` to 9 and expects it clamped to 3.